DataTests start the managers by hand-assembling a "Managers" GameObject with a few chosen components. That is not the start the host builds, so the data paths under test can drift from what the game actually does at launch. The tests should start the way the host starts.

Right now StartManagers calls Threader.Init and then builds a bare "Managers" object with four components: StatisticsManager, TournamentsManager, PushManager and SyncManager. Then it waits until SyncManager is ready, UsersManager.Me is set and IAPDBManager has loaded the user. This hand-made set leaves out the rest of the scene and any wiring the host does, so the user load being tested is not the real start. The match and Bluetooth tests are moving from BuildMatch, which is going away, to Scenes.BuildStart. DataTests should use the same entry point so that all three suites share one construction path.

I'll replace the component list with Scenes.BuildStart. I'll keep Threader.Init and the same Until condition, because the readiness signals do not change. I'll also update the class summary and the comment to describe the host's start, and drop the stray blank lines. What needs a look is whether BuildStart brings up anything that talks to dynalite beyond what these tests expect. The assertion should still pin down that SyncManager, the user and IAP data all become ready after a real start.